Several test classes each carry their own private copies of the same small helpers. One reads a player's gold balance. Others register a player and give them gold, record a bet on a roll, or cancel the rolls that other tests left open. These copies have already drifted. One bet helper sets a creation time a given number of seconds back and another does not. One cancel routine clears only rolls taking bets, while another also clears rolls waiting for a result. The goal is one shared set of helpers, so that all tests arrange data the same way and the test files get shorter.

In this admin gold test class there is a private `Gold(name)` helper. It goes through `site.Db` to the user with that `UserName` and returns `MyGolds`. The imported, exported, approved, denied and cancelled-donation tests all check the final balance through it. Another betting test class has a byte-for-byte copy of the same one-liner. So the balance read is already duplicated, and it is the same query that other suites write inline.

The need is not a bug in this file. The same scaffolding shows up across classes with small differences. There are `Player` helpers that register and set gold to 1000, or to a given amount and also return the id. There are `Bet` helpers with and without a `secondsAgo` offset. There are `CancelOpenRolls` variants that set status 7 on rolls with status 1 only, or on rolls with status 1 or 2. Any fix to one copy has to be repeated by hand. The shared `SiteFactory.Shared` instance that every class holds as `site` is the natural home for these helpers.

So I am moving the balance read onto the site object as `site.Gold(name)`, next to `site.Db` and `site.Change`. Each assertion here becomes `Assert.Equal(..., site.Gold(name))`, and the private copy goes away. I could keep thin private wrappers that forward to the shared helper, but that leaves indirection for no gain. I could also make a base test class, but the classes already share `site`, so extending that object fits better. `SetGold` stays private here for now, because only this file uses it in this form. The private request-making helpers stay too.

There are edge cases for the shared versions. Bet has to keep the optional seconds-ago offset. Callers without it should probably get "now", which matches the old version without an offset. CancelOpenRolls has to choose one status set. Moving the 1-only caller onto a variant that also cancels status 2 rolls is probably harmless, since that test creates its own roll afterwards, but I need to check it. The player helper becomes a browser extension that returns the name. The default of 1000 matches the old copies, and an amount parameter covers the 1000-gold caller. The id is fetched through a shared `site.User(name)`.

Other files change with this one. The betting controller tests drop their `Player(gold)` tuple helper and `Gold`. The dashboard and chot-keo tests drop `Player`, `Bet`, `User`, `Roll` and `CancelOpenRolls`. The rolling-control tests drop `Player` and their `Bet` with an offset. The dashboard call sites change to pass the roll before the type and gold, as in `site.Bet(name, roll, "DAT_TAI", 120)`, because the old dashboard helper took the roll last. I have to reorder those arguments carefully.

No new test is needed. The point is that the existing assertions keep their exact expected values: 700, 300, 400, 1000 and 500 here, 800 and 1000 in the betting tests. That way the shared helpers are proven to behave like the copies they replace, and the whole suite should pass unchanged.